Remove redundant conversions in this control's code and the related error-handling forms. There are ToString calls on values that are already strings, and an `as Control` cast on a value that is already a Control. They add noise and analyzer warnings. Behaviour must stay exactly the same.

When validation fails with rows and the check name is "ALL", the control builds a valvaNix dialog. It passes two substrings of this.Name, and each is followed by .ToString(). Substring already returns a string, so those calls do nothing. CalculateRefundMeter climbs seven parents and looks up "lblRefundMeterEvent" in Controls, then applies `as Control`. The indexer already returns Control, so the cast is a no-op. I'm dropping both and leaving everything else alone. That includes the seven-level Parent chain, which I'm probably better off not touching in a cleanup like this.

The same pattern shows up in the other forms' catch blocks, where ex.Message.ToString() goes to draveLia. Message is a string, so I'm passing it directly. None of this changes behaviour. Removing `as` doesn't change null handling either: a missing key already gives null, and the Location assignment would throw the same way as before. Substring bounds are untouched too. No new test is needed. The existing behaviour around the dialogs and refund recalculation should simply still hold, and the build should compile without warnings at these sites.